The quotation screen has three problems. Typing a non-numeric quantity when adding an item makes the screen throw instead of showing the usual "quantity must be greater than zero" message. When a new quotation is saved, its items can end up attached to the wrong header, because the code is found by looking up the highest existing code after the insert. That is unreliable if someone else saves at the same moment. Also, clearing the screen for a new quotation leaves the old status showing. All three should behave correctly.

In button1_Click the quantity check calls float.Parse on txbQuantidade.Text. Before that point, an earlier branch already handles one condition on txbQuantidade and focuses it, but any non-empty text that is not a number still reaches float.Parse, and that throws. I want bad input to fall into the same branch as zero or negative values: show "Quantidade não pode ser menor ou igual a zero!" and put the focus back on the field. Using float.TryParse with an out variable declared at the top of the handler covers both cases in one condition, because the comparison only runs when parsing succeeds. I am not changing the culture handling. TryParse uses the current culture just as Parse did, so a comma-decimal value behaves as it does today.

The header insert into CotacaoC runs with ExecuteNonQuery. Afterwards, buscaCodigoCotacao, which by its comment takes the highest Codigo in the table, supplies the key that every child writer uses. If another user inserts a header in between, our items get written under their code. The fix is to return the identity from the same command: add "; SELECT SCOPE_IDENTITY()" to the INSERT and read it with ExecuteScalar. SCOPE_IDENTITY is better than @@IDENTITY here, because a trigger on CotacaoC could change @@IDENTITY. It is also better than keeping the MAX lookup, because it is tied to our own statement. ExecuteScalar returns the value as a decimal, so Convert.ToInt32 is needed. I declare codigoNovo before the try block so the code after it can use it. The catch block returns early, so a failed insert never reaches the child writes. buscaCodigoCotacao may still be called elsewhere, and I will check that before deciding whether to remove it. For now codigocotacao just takes codigoNovo.

The clear routine resets txbCodigo, txbDescricao and toolUsuariodata but not txbSituacao, so a loaded quotation's status carries over into a new one. I will reset it to an empty string with the others.

For tests, the quantity field should be tried with letters, with an empty-looking value, with "0", with a negative number and with a valid positive number. Only the positive number should get past that validation. Saving a new quotation should attach all child rows to the header that was just created, including when another header is inserted around the same time. After clearing the screen, the status field should be blank.